When the authentication check in this page's pre-init fails, the user is sent to the authentication page, but the rest of the page lifecycle still runs for that unauthenticated request. Processing should stop once the redirect is issued, while authenticated requests continue normally.

In OnPreInit, the catch block calls Response.Redirect with false. That queues the redirect but lets execution fall through to base.OnPreInit, so the page keeps going through its lifecycle for a user who failed the check. The comments even state that this is the intent. The cause is that one flag. Passing true ends the response at the redirect, so nothing after it runs. I also need to rewrite both comments to match, because base.OnPreInit will now only run when the check passes.

Ending the request throws an abort exception from inside the catch block. The surrounding try does not catch it. Any caller that wraps this in its own broad catch probably still needs a look. A test should confirm two things. First, an unauthenticated request gets the redirect and no later page handlers run. Second, an authenticated request still reaches base.OnPreInit.